The two loops that merge base and product text into the localized text list each copy the loop item into a second local before using it. The copy does nothing and makes these loops harder to read than they need to be. Please simplify them so they read cleanly, with exactly the same merging and test-mode placeholder behaviour as today.

Both loops, one over `baseText` and one over `productText`, copy `lt` into `l`. They then look up the entry's index in `localizedText` by `Id`. In `testMode` they overwrite its `Text` with the "[folder/filename:id]" placeholder. Finally they either replace the entry at that index or append it. The copy looks like a guard against closure capture in the `FindIndex` lambda, or against a value-type copy. Neither applies here. `FindIndex` runs the lambda at once, inside the same iteration, so capturing the loop variable is harmless. And setting `lt.Text` on a foreach variable only compiles if `LocalizedText` is a reference type, which it probably is. That makes `l` and `lt` the same object, so I can use `lt` directly with no change in behaviour. I'll double-check that `LocalizedText` really is a class before relying on this.

Alongside this, the leaderboard code has a similar small cleanup. The local-player name is read straight from `LocalizedTextIO.Text(...).Text` instead of going through a temporary. `LUID.Generate` is now called without the explicit 8, and I still need to check what length its default gives. A test should pin down three things. In test mode every entry gets the placeholder text. An `Id` already present is replaced in place, with product text overriding base text. A new `Id` is appended.